The test fixture runs the program only on an in-memory test host that starts lazily, on whichever test first touches it. Background-job tests need the program really running, served over HTTP on the local machine from the start, so the jobs database, dashboard and email sending behave as in production.

Today the constructor of ProgramFixture fills Settings with the test databases and the SMTP port, and drops obrolin_tests_jobs. The host itself is built only on first use of CreateClient or Services, and it runs on the in-memory handler. So whether the jobs database gets recreated, and whether background processing is up, depends on which test happens to touch the fixture first. The dashboard request also never goes through a real socket. Forcing a start by calling CreateClient in the constructor would work, but it hides the intent. Hosting Kestrel separately would duplicate the factory's configuration.

I will have the factory use Kestrel, listening on IPAddress.Loopback with port 0 so the OS picks a free port and parallel runs don't clash. Then I call StartServer right in the constructor. The order matters. This has to come after DropDatabase, so startup recreates a clean jobs database. It also has to come after Settings is filled, because the configuration reads it. CreateClient should then target the real address. I also update the class comment. The tests should pin down three things: /jobs-dashboard answers OK, obrolin_tests_jobs exists afterwards, and an enqueued email reaches the SMTP listener.